Exported diagnostics still show secrets when a log line starts with a timestamp or tag, as in "12:00:01 Authorization: Basic …" or "Set-Cookie: SID=…; Path=/". The whole header value should become "[redacted]" wherever the header appears on the line, so shared diagnostics bundles never carry credentials.

Header redaction already turns "Cookie: SID=SECRET; HSID=SECRET" into "Cookie: [redacted]" when the header starts the line. A job's DiagnosticLog, though, has a time prefix on every line, and yt-dlp style output puts tags like "[debug] 12:00" first. The header pattern is probably anchored to the line start, so these lines either get no redaction or only lose a token or two. I'll let the header name match after any prefix, with a word boundary so longer words that merely end in "Cookie" are not caught. The replacement must still run to the end of the line: a Set-Cookie value with attributes such as "; Path=/" goes away entirely, and nothing past the newline is touched.

For tests, I'll export one MediaItem whose log has two prefixed header lines, open queue/job-001.txt inside the zip that ExportDiagnostics writes, and compare the whole text exactly, newline included. The online redaction theory also gets a "[debug] 12:00 Cookie:" case. I still need to check that ExportDiagnostics sends logs through the same redaction routine.